The slider component exposes a property named isFull that actually returns true when the slider value is 0 or below, meaning empty. The name misleads every caller and needs a comment to explain it. It should be named for what it reports, so code that reads it makes sense.

Right now isFull in SliderUpdater checks the slider's value and returns true when it is 0f or below. Its doc comment asks "full? (0?)", and there is an extra inline note saying that, despite the name, it means empty. The property also has a side effect: it is the only place m_Slider gets assigned, which is why the note in Update says it must be read before the slider is enabled. GameSceneManager reads it right after init for exactly that reason and stores the result in is_full. The fix is a rename to isEmpty. I'm not inverting the logic, because callers depend on true meaning zero.

Renaming means the Japanese doc text, the Update comment about reading the property before enabling, and the caller in GameSceneManager (property and local variable) all have to change with it. Other callers that still use isFull have to be found too, or the build breaks. The "despite the name" note can then be deleted. Behaviour stays the same, including the null check on m_Slider and lazy assignment, so a test only needs to confirm that isEmpty is true at or below 0 and false above it.